The method that builds the security role XML gives its locals misleading names. The element that holds the "Duties" collection is called `rolesNode`. The per-duty elements in the loop are called `roleNode1` and `roleNodeName`, even though they are `AxSecurityDutyReference` entries. The node fetched for "RepositoryCustomizationsOfAxSecurityRoleNcCATIYq" is called `rolesNode2`. Anyone reading or editing this code can easily mix up role and duty nodes. The names should say what each element holds, and the XML produced must stay exactly the same.

The method creates a role element and attaches a label, a "DirectAccessPermissions" element and a "Duties" element to it. It then walks `_dutySet` and, for each entry, appends an `AxSecurityDutyReference` with a `Name` child whose text is the duty string from `CastHelper.ObjectToString(iter.Current())`. Several locals are named after roles although they hold duties. The Duties container is `rolesNode`. The loop elements are `roleNode1` and `roleNodeName`, which sit right beside the real `roleNode`. The first element with the tag "RepositoryCustomizationsOfAxSecurityRoleNcCATIYq" is `rolesNode2`. The code runs correctly, but the names pull the reader toward the wrong picture. This matters most near `roleNode.appendChild(...)`, where one slip would attach a duty to the wrong parent without any error.

I am renaming rather than restructuring: `dutiesNode`, `dutyNode`, `dutyNodeName` and `repositoryCustomizationsNode`. Pulling the loop into a helper would also read better, but it changes the shape of the method. A pure rename keeps the review trivial and matches the wider effort to tidy local names such as `_result` and `returnVar` to `returnValue`. Element tag strings, append order and the enumerator use stay untouched. `privilegesNode` and `subRolesNode` already read correctly, so I leave them alone.

There is no new behaviour to cover. Before renaming I need to check every later use of `rolesNode` and `rolesNode2` in the rest of the method, so nothing still points at an old name and the method still compiles. A test should build the role document from a small duty set and pin down the output. The Duties element should hold one AxSecurityDutyReference per duty, each with its Name text, in order. Ideally the whole document should compare equal to the output from before the rename.